The bonus fill UI script has casts to float that do nothing, both where the total refresh delay is read and where the fill fraction is computed. They add noise and suggest a type problem that isn't there. Remove them without changing how the fill behaves. Other scripts get the same cleanup.

Right now the component reads the refresh delay for its bonus event from TimelyEventsManager.BonusEventInfo and casts it to float before storing it in totalSeconds. Later it casts totalSeconds to float again when it sets image.fillAmount to one minus secondsLeft over the total. The first cast only compiles into a float-compatible field, so totalSeconds is already a float. That makes the second cast a no-op. The first one is probably redundant as well, since refreshDelayInSeconds is most likely a float or an integer type that converts to float implicitly.

If that field turns out to be a double, dropping the first cast will fail to compile, and I'll find out at once. The important point is that the division stays a float division, so the 0.75 example in the comment still holds. The guard that disables the component when totalSeconds is zero or less stays in place, so Update still never divides by zero. A quick check is enough: a 2-hour total with 30 minutes left should still give 0.75, and a non-positive delay should still stop the component.